The engine's request enums are renamed. This code still uses the old member names for the initial pressure guess type and the initial control guess type, so it no longer builds against the engine. The same operation settings need to map to the renamed values, so solver requests keep behaving as before.

When the request is populated, the initial pressure guess type comes from UseLastKnownWellheadPressures. True maps to FIRST_HALF_EPS and false maps to USER_SELECTED. The initial control guess type comes from UseCurrentControlParameters. True maps to CURRENT and false maps to MIDDLE. The engine contract's enums now use descriptive names. Judging by how the rest of the engine-facing code is being updated, including calculation modes, constraint relations, control variable types and target phases, this is probably a one-to-one rename and not a change in meaning.

I keep each conditional and its polarity exactly as they are and only swap the names. Last-known pressures map to NetworkSolveSpecified and otherwise GlobalValue. Current controls map to NetworkModelSpecified and otherwise CalculatedFromWellCurves. The initial_pressure_guess.value assignment stays untouched. I still need to confirm that these pairings really mean the same as the old members, because the old and new names don't obviously line up. A test should check, for both true and false on each flag, that the built request carries the expected enum value.